The memo template task pane's code-behind is hard to read. Constructor calls, property assignments, LINQ pipelines and event helpers are wrapped in explicit casts that add nothing: values cast to object, lambdas cast to Func delegates, split arrays cast to IEnumerable<string>, and nulls cast to parameter types. The noise hides the real logic, such as closing-statement parsing, salutation loading and author drag-and-drop, and makes reviews slower. I want these redundant casts gone so the code reads like normal hand-written C#. Behaviour must stay exactly the same and nothing should change for users.

Throughout the memo control, the code spells out conversions the compiler already does. `this.DataContext = (object) this`, `SelectedValue = (object) locationId` and `SelectedItem = (object) this.enclosures.DefaultSingular` box or widen values that would convert implicitly. LINQ calls cast each lambda to a `Func<…>`, as in `(Func<string, string>) (x => x.Trim())`, even though the generic arguments are already given explicitly. Results of `Split` are cast to `IEnumerable<string>` before `Select`. Null arguments carry their parameter type, as in `(Microsoft.Office.Interop.Word.Document) null` and `(EventArgs) null`. None of this affects behaviour. It just makes lines such as the closing-statement and salutation parsing long enough that the actual transformation is hard to see.

My approach is purely mechanical. I drop a cast only where an implicit conversion produces the same overload choice and the same runtime value. For the lambdas this is clear-cut, because `Select<string, string>`, `Where<KeyValuePair<Control, string>>`, `OrderByDescending<ACompanyDTO, bool>` and the author `Select` already name their type arguments, so the lambda binds to the same delegate type. Arrays from `Split` convert implicitly to `IEnumerable<string>`. `sender as Button` converts to `DependencyObject` for `DragDrop.DoDragDrop`, and `data` converts to object.

I keep the explicit type arguments on the LINQ calls instead of trimming them too. Removing them would be a broader style change, and keeping them means no inference question can arise. For the same reason I leave other casts alone for now: `(string) null` locals, `(IEnumerable) list` for the closing combo, `(PaneSettings) null`, and `(IEnumerable<string>) this.DefaultSalutations`. The goal is to clear the worst noise without touching anything whose removal needs more analysis.

The risky spots are calls where a cast could have been steering overload resolution. The `DataFillInnerUserControl` constructor gets a bare `this` and a bare `null` as its last argument. If another constructor overload takes a reference type in that position, the call could become ambiguous or bind differently, so I still need to check its overloads. `Utils.AddPromptInClosing` previously received `PaneUtils.ClosingsFound` cast to object. If it has an overload taking the concrete type, the call would now bind there, so that needs a look too. `buttonOK_Click(null, null)` is fine as long as there is one such method. `DataObject.SetData("Source", int)` still resolves to the string-and-object overload and boxes the index as before. The salutation lines keep their `?.` after `UnescapeCommaCharacter`, so null handling stays as it is. Dropping the outer cast means `AddRange` receives the `List<string>` directly, which it accepts.

No other files need to change, since signatures and public members stay the same. `OKHandler` keeps its shape and only loses the casts inside.

The first check is that the project compiles with no new ambiguity errors or warnings, which settles most of the overload concerns. Beyond that, tests should confirm the observable behaviour is unchanged. The pane should open and build its inner data-fill control. The office location should be preselected when one is found or loaded. Closing statements should still split on pipes when present and on commas otherwise, with "###" shown as a bullet but kept as the key. Salutations and exclusions should load from settings or fall back to the defaults. Enclosure text should switch between singular and plural as the count crosses one. Dragging an author button should still carry its index as the "Source" data.